The InfoCard endpoints have little test coverage. Today's tests only cover changing field values. There is nothing that pins down assigning a configured info profile to a worksheet and removing it again, rejecting an unsupported object type, reading and saving fields on specification and plate cards, or submitting an edited sample info card. That last case includes rejecting a submit when the parent sample's status and life cycle call for a comment. Please add tests that exercise these flows end to end so later refactoring of the InfoCard controller cannot quietly break them.

The test class already drives the host through calls like Host.Json and Host.Send, and it has helpers such as Ids and Change. What it checks today is narrow: it confirms which info fields changed and what value a card's second field ends up holding. The wider InfoCard surface is untested. That covers GetConfiguredInfoProfiles, AddInfoCards, DeleteInfoCard, GetSampleInfoCards, GetInfoFieldsOfInfoCard, SaveInfoFieldsOfInfoCard and Submit, and any of them could regress unnoticed.

I'll write two facts. The first covers the assign/remove round trip on worksheet 7100. Before adding, profile 601 should be in the configured list. AddInfoCards with profile 601 version 1 should return one card, and its single field should be 501. After that, 601 should drop out of the configured list. Deleting by the returned InfoCardNodeNumber, with ObjectType "WorksheetInfoCard" and ParentID 7100, should bring 601 back. The ordering matters because it proves the list reflects what is assigned, not a fixed configuration. In the same fact I'll check that asking for object type "Car" fails with "Unsupported object type: 'Car'.". I read the body through Host.Send because Host.Json probably expects a success.

The second fact covers viewing and editing. It reads a known sample card value ("cold") and specification fields ("4 C", "21 days"). It saves "8" on a plate card field and reads it back through a separate Get call, so the save really persists. For Submit I don't want to mutate seeded sample data, so I copy sample 2 through Sample/CopySample and attach profile 600 to the copy. I set ParentID explicitly on the returned card, since the add response probably doesn't carry the parent the way Submit needs it. Then I deep-clone the card, change the first field to "yellow", and submit the pair through Change(changed, original). Reading the card back confirms the edit persisted.

The edge case worth pinning is the comment requirement. I point the same changed card at sample 3, whose status and life cycle call for a comment, and expect the body to contain "requires a comment". This reuses the prepared payload instead of building a second card. I'll add a short comment in the test so the reason for choosing sample 3 is clear.

Alongside this, a controller file needs an alias import so JsonSerializerSettings resolves to the one in RnD.Common.Serialization. The settings class name is probably ambiguous there. The tests depend on the fixture data IDs (7100, 7200, 500, 601, 600, 501), so those seeds need a look to confirm they match.